Logging in the print helper misbehaves when several logger instances run in one process. Whichever instance was built last replaces the mutex every other instance uses, even if its log file is different. Also, "Log file trimmed." gets logged even when trimming failed. Each instance should stay synchronized on its own file, and the trim message should be logged only when the trim actually happens.

Today `_logFileMutex` is a static field, so every instance in the process shares one slot. Each constructor overwrites it with a mutex built for its own file, which means earlier instances end up locking on a mutex for some other file. I'll make it an instance field. Instances on the same file still coordinate because they open the mutex by name. Going back to a single static mutex set once would be wrong when files differ. I still need to check that no static method reads `_logFileMutex`, since that would stop compiling, and whether the constructor logic or comments assume it is shared.

In the trim path, `bLogTrimmed = true` sits after the try/catch, so it is set even when the copy or rewrite throws and lands in the catch. Moving it to the end of the try block means it is set only after both steps succeed. A test should check that a failed rewrite doesn't produce the trimmed message, and that two instances on different files each keep their own mutex.